In JoinAsync, after a successful join, the code copies the conference into a local named conferenceDto before initiating it and passing it to the conference page. The alias adds nothing and makes it look like a separate object. Remove it so the flow reads plainly, with behaviour unchanged.

Today, once meetingOrchestrator.JoinAsync(conference) returns true, JoinAsync assigns conference to a local conferenceDto. It then fetches the conference info and calls conferenceDto.Initiate with that info and the camera and microphone muted flags. Because conferenceDto is just another reference to the same instance, the alias only hides the fact that the joined conference object is the one being initiated and handed on. The existing comment exists only to explain that.

I'll call conference.Initiate directly. I'll fold the "same instance is passed on to the conference page" note into the stage 5 comment so the intent stays written down. I won't keep a renamed variable, because any local would invite the same confusion. Any later use of conferenceDto in the method, such as the navigation to the conference page, probably needs switching to conference too, and I need to check that. There's no behavioural change to test beyond existing join-flow coverage. Initiate still receives the same arguments, and the same object still reaches the page.